The Stage02 start-to-clear walkthrough is copied by hand into several test classes. When the stage's commands change, each copy has to be fixed separately, and the copies can quietly drift apart. The stage-select release test should replay the same clear that the Stage02 tests check, so one fix updates every test.

SelectTests has its own private array, Stage02Clear, that spells out every tap and drag needed to clear Stage02. TheNextStageIsReleasedAfterAClear only needs that run to reach "[Result]". Stage02Tests already splits the same walk into Opening, Shuriken and Mokuton arrays, and StageTests repeats the opening and Mokuton commands inline. The Stage02Clear copy has already drifted: between up_2_glass and close it taps up_2_notes_01, a step that the pieces in Stage02Tests do not include. I could make Stage02Clear visible to the other classes instead. But the walkthrough belongs with the stage that owns it, so I'll build the full clear in Stage02Tests by chaining its existing pieces, plus a door-lock array pulled out of PlaysFromItsStartToItsClear.

Opening and Mokuton become internal beside the composed array, and SelectTests and StageTests reference them. The removed Kit-based scene lines are a separate cleanup in the scene builder. Static field initializers run in textual order, so the composed array has to be declared after Opening, Shuriken, Mokuton and the door array, or Concat would be handed nulls and throw. The select test should still assert "[Result]" after the shared sequence. Because the notes tap is no longer part of the run, that assertion also confirms the stage clears without it.